When a monitored site's stored address starts with "https://" or another scheme, the monitor still puts "http://" in front, which yields a broken URL like "http://https://...". Addresses that already carry any scheme should be used unchanged, so HTTPS sites can be crawled correctly.

Right now both places that build the Uri from model.ToString() only check for the literal "http://". Any address that begins with "https://" fails that check, gets "http://" prefixed, and the Uri constructor then sees a malformed host. The real intent, as the comment says, is to add a scheme only when none exists. So I'll test for "://" instead. That accepts https and any other scheme, and it still prefixes bare host addresses. A path or query string that happens to contain "://" would also suppress the prefix. That is probably rare in stored site addresses, but worth keeping in mind. The link-extraction code elsewhere that forced "http://" onto hrefs needs the same scheme-agnostic check. There, resolving a relative href against the child site's Url makes more sense than blindly prefixing.

While I'm in the relative-path branch, `value.Substring(0, 1) == "/"` throws on an empty string. StartsWith("/") expresses the same check and simply returns false for empty values. Tests should pin down four cases. An https address stays as-is. A bare host gets "http://". An http address is unchanged. An empty link value no longer throws.